Units that have price tables only inside a date range come out of the order export with no price tables. Only the undated tables are gathered today. The tables from each date range should be returned for every series as well, so that a unit priced only in a date range is exported with its prices.

In GetPriceTables, each series first gets its undated tables. Then the code loops rangeId from 1 up to dateRangeCount and calls GetPriceTablesInDateRange for each range. The result is stored in priceTableListInDateRange and then overwritten on the next pass, so it is never used. As the summary comment says, results are only gathered for the undated id. A unit whose only price table sits in a date range therefore shows up with none. I'll append each returned list's items to priceTableLists inside the loop. The undated ones stay first, then each range in order. The indexing is 1-based, from 1 through Count(), which matches LegacyArray. I'll update the summary to match.

Edge cases: a range that returns an empty list adds nothing. Tables that appear both undated and dated will now appear twice. Whether callers need to tell them apart still needs a look. A test should give the last object's CatUnit a table that exists only in a date range (price table type, stage 1, range 1). It should then run the export, decode the written order, and assert that the unit has price tables.